Names that contain characters outside the Basic Multilingual Plane, such as emoji, are sanitized incorrectly today. Each half of the character is handled on its own, which gives broken or doubled output. Such a character should be handled as one unit so that generated names stay well-formed.

InvalidNameChars matches either a first character that cannot start a name or any later character outside the allowed letter, mark, digit and underscore categories. .NET regex works on UTF-16 code units. A supplementary character therefore arrives as a high surrogate followed by a low surrogate. Each half is category Cs, so each is matched separately. Whatever replacement the caller applies runs twice, once per lone surrogate. That either doubles the substitution or writes unpaired surrogates into the output.

I'll add a leading alternative that matches a high surrogate followed by a low surrogate as one match. Because it comes first, it wins even at position 0. Lone surrogates still fall through to the existing groups. Supplementary letters are still treated as invalid, as they already are. The capture groups shift by one, so I still need to check how callers use the matches. A test should cover an emoji at the start, in the middle, and a lone surrogate.